The Excel add-in's sheet-reading code hard-codes its layout numbers in several places. These are the 27 columns read from a cost-object sheet, the 22 columns read from a software sheet, and the first valid data rows, 11 and 21. When the template layout changes, each literal has to be found and edited by hand. Missing one quietly truncates rows or rejects valid sheets. I want each of these layout values defined once, in the shared place where the add-in keeps its configuration, so a layout change means one edit and the readers and validators cannot drift apart.

Right now the cost-object reader allocates a 27-element row array and loops to 27. It copies each cell's text from sheet column c + 1. The software reader first adds a header row of 22 cells, with the sheet name at index 2. It then reads 22 columns per data row, taking index 21 from three columns further right so that W to Y are skipped. The two validation routines reject a sheet when startRow is below 11 for cost objects or below 21 for software, or when numRows is under 1. Each number is repeated, and nothing ties the allocation size to the loop bound except that the same literal is written twice.

I'll use the existing Constants class the project already references, adding NUMBER_XL_COLS, NUMBER_XL_COLS_SOFTWARE, XL_FIRST_POSSIBLE_CO_ROW and XL_FIRST_POSSIBLE_CO_ROW_SOFTWARE. Local fields or a const per method would also work, but that keeps the values scattered. Other code, like GetStartRow, probably scans from the same first rows and should eventually read the same constants. I still need to check GetStartRow and GetLastRow for their own literals, and the comments mentioning rows 11–110 and 21–120.

Some special cases I am leaving as they are. The c == 21 comments skip and the i == 2 sheet-name slot are tied to specific column meanings, not to the column count. If NUMBER_XL_COLS_SOFTWARE ever changes, the skip logic has to be revisited by hand. The DataTable must define at least as many columns as the constant count too, or adding rows will fail. The comment says column names "must stay in sheet order", so those definitions need a look to make sure their counts agree with the new constants.

Behaviour should not change. The constant values have to equal 27, 22, 11 and 21 exactly. A test should load a sheet whose data starts at row 11 or 21 and check that it is accepted. It should check that a start one row earlier is rejected. It should confirm that each output row has the expected column count, and that the software COMMENTS value still comes from column Z.